The private backing fields in the TalnoLin model classes are misspelled, for example gaTrakingKeyValue and selectedProtocleValue. These names don't match the properties they back, which makes the code confusing to read and to search. The fields should be spelled correctly, and the public properties must behave exactly as they do now.

Today the ga_tracking_key property reads and writes a private field named gaTrakingKeyValue. The same misspelled field appears in the model class in TalnoLin.DB.Model and in a class in TalnoLin.DB. A settings-style class in TalnoLin.DB also backs selected_protocole with selectedProtocleValue. Each of these carries a summary comment explaining that the field spelling differs from the property name. The mismatch is only a naming slip, so the right fix is to rename the fields (gaTrackingKeyValue, selectedProtocoleValue) and drop those explanatory comments, since there is nothing left to explain.

I am deliberately not touching the property names. The comments say the column name follows the property name, so renaming ga_tracking_key or selected_protocole would probably break the stored schema. selected_protocole keeps its current spelling for that reason. Because the fields are private, nothing outside each class should reference them. Reflection-based mapping is still worth a quick check. A test should confirm that a value set through each property round-trips unchanged.